When a stage is lost, the in-game failure cutin is looked up by cutin names that no longer match what InGameUI offers. The fail cutin should pick the turns-ran-out or time-ran-out variant from the stage's clear type. PanelPopupTutorial should also resolve in this file now that it lives under OutGameUI.

On a failed, non-aborted stage, StageManager chooses a cutin from Complete_Type and passes it to InGameUI.ShowCutin along with the mass count and the remaining score gap. It compares against StageJsonData.ClearType.Step and maps to Result_Fail_Step or Result_Fail_Time. Those cutin names are probably gone from InGameUI.CutinType, so the lookup no longer resolves. The step-limited case should use Result_Turnup and the time-limited case Result_Timeup. Step is now an alias of Turn in ClearType, so I can leave the comparison alone and turn-based stages still land on the turn-up cutin.

PanelPopupTutorial now sits inside OutGameUI, which is partial. A using alias keeps the short name working here, the same as TutorialManager and InGameUI do, so call sites don't change. A test should fail a turn stage and a time stage and confirm which cutin each one shows, with the same count and score-gap arguments as before.